The "add exclusion" button on the blocked-website notification still calls the exclusion client with an old boolean argument, out of step with the shared exclusion contracts the rest of the app now uses. It should exclude exactly the blocked URL, not the whole site.

Right now the tertiary-button callback calls `_client.AddWebExclusion( url, false, true )`. The lambda captures the blocked `url`. The `false` is a bare boolean whose meaning is unclear from the call site. The trailing `true` probably asks for a confirmation, since another caller passes `false` there to suppress one. Elsewhere, callers now pass a `WebExclusionType` from the `Calvelix.AntivirusService.Contracts.Exclusions.Events` namespace, using members such as `Domain`, `SubDomain` and `IPv4`. So this call site should be moved onto the same typed argument. That means importing that namespace here.

I choose `WebExclusionType.Url` rather than `Domain` or `SubDomain`. The existing comment says the exclusion is meant for the exact URL that was blocked, and a domain-wide type would widen it silently. I keep the third argument as `true`. A test should press the tertiary button and check that `AddWebExclusion` receives the captured url, the `Url` type and `true`. Any other callers of the client still using the boolean overload need a look.